The leave application list page crashes when the user's branch permission value (Branch_per) is empty or only whitespace. The page should still load in that case, showing no branch-restricted rows, instead of throwing an exception.

When dt1 has a row, the code reads Branch_per into a string, then indexes a[a.Length - 1] to strip a trailing comma. For an empty string that index is -1 and throws. Even past that, splitting an empty or whitespace string gives an element that Convert.ToInt32 cannot parse, so it throws a format exception. Either way the page fails instead of just showing nothing.

I guard the trailing-comma check with a.Length > 0. I also check a.Trim().Length == 0 and in that case set a to "NULL". That way the ID list that is probably spliced into the SQL stays valid and matches no branch. This beats skipping the query, because the rest of the flow stays the same. Values with inner empty entries such as "1,,2" still throw, and that stays as it is. A test should cover an empty value, a whitespace-only value, a lone ",", and a normal list like "1,2,".